The Android secure-documents screens still refer to the association modes by their old names, DocumentsSelecting and PersistingChange. The shared association mode enum now calls these states Select and Confirm, so the remove-association fragment and its base fragment no longer build against it. The Android code should use the current names so the app compiles again. Behaviour must stay exactly the same. Opening the screen with preselected documents should still show only those documents, all marked, with no select-all checkbox, no filter/sort bar and no paging. The confirm state should still disable pull-to-refresh and keep the selection across a refresh.

The remove-association fragment uses DocumentsSelecting in several places. In the preselected-documents branch it sets SecureDocumentSimpleViewModel.AssociationMode to that value and feeds the adapter a fixed RangeObservableCollection with every id marked as selected. The mode switch hides the select-all checkbox and the filter/sort layout in that state. The checkbox visibility helper compares against it directly. ShouldLoadMore returns early in that state so no more pages are fetched. OnLoadMoreScrollCheck takes its own path in that mode, working from the first and last visible item positions. The base fragment compares against PersistingChange in two places: in OnAssociationModeChange, to turn off _refresher, and in the refresh handling, to decide whether ResetSelectionState runs.

The cause is only the renaming of the shared enum members, probably as part of a wider alignment with the shared layer. The login activity has similar renames for LogLevel and BioAuthStatus. The states keep their meaning, so "preselected documents are shown" maps to Select and "a change is being persisted" maps to Confirm. I could add compatibility aliases to the enum or cast through ints. Aliases would keep two names for one state, and ints would break silently if the order ever changed. Pointing every use at the new member is the clean option and keeps the compiler checking each reference.

Each use is either an assignment, an equality check, an `is` pattern, or a switch case. A straight substitution therefore keeps every condition the same, including the negated checkbox test, which stays visible in every mode except Select. I still need to search for any other references to the old names, for example in SecureDocumentOverviewChooseModeAdapter, other fragments deriving from SecureDocumentBaseFragment, or the view model. Any code that sets the mode to the confirm state must also use Confirm, otherwise the refresher and selection handling would drift apart.

A test should cover two cases. First, with preselected documents the mode becomes Select, the select-all checkbox and filter/sort layout are hidden, and ShouldLoadMore does not call the base loader. Second, setting the mode to Confirm disables the refresher, and a refresh in that mode leaves the selection intact, while in any other mode the selection is reset.